The test scene's save-point builder hands back a wrapper instead of the save point itself. Every test has to reach through `.point` to set links such as enemy_1 or to call save(), which adds noise. Tests should work with the save point directly, so they read plainly and stay consistent with the rest of the reworked test helpers.

Right now `Scene.BuildSavePoint` returns a `SaveSpot` wrapper. It bundles the `SavePoint` as `point`, plus, in other tests, the sword, the potion and the message button. In this kill-count test only `point` is used: once to link the knight as enemy_1 and once to call save(). Elsewhere the builder is changing to return the `SavePoint` itself. Gear and items are passed in as arguments, the potion is reached through `item[0]`, and the button through `SaveMessage`. So the wrapper goes away, and this test has to follow.

The fix here is mechanical. I declare `s` as `SavePoint` and drop the `.point` hops on enemy_1 and save(). Nothing else in the test changes. It still builds point 1 of scene 1 at the origin and runs the same frames. It still asserts the kill count and the "1" killsText, then saves, restarts and rebuilds the hero. Any other caller that still reads `.point` or `SaveSpot` needs a look so the build compiles.